The metadata consumer's assembly switch (`--add`/`-a`) has fallen behind the argument-parser library, which now separates switch interfaces from their implementation classes. The switch should again build and behave as a full value switch, so consuming assemblies from the command line works.

Today the assembly switch class takes switches.ARGUMENT_VALUE_SWITCH as its first base. After the library reorganisation, that name probably refers to the interface. The concrete behaviour now lives under switches.Impl, as with Impl.ARGUMENT_SWITCH, which implements the switches.ARGUMENT_SWITCH interface. Deriving only from the interface gives no inherited make, no name handling and no value checks. Overrides such as its own members would have nothing virtual to override. I could implement every member by hand, but that duplicates library logic. Inheriting from switches.Impl.ARGUMENT_VALUE_SWITCH is the minimal fix. The class keeps implementing the consumer's own ARGUMENT_ASSEMBLY_SWITCH interface, so callers typed against that interface are unaffected.

I still need to check that the overridden members match virtual signatures in the Impl class. I also need to confirm that the Create.ARGUMENT_ASSEMBLY_SWITCH factory still takes the seven arguments ARGUMENT_PARSER.make passes to it. A test should build the parser and pass "-a" with a path, more than once. It should then check that assemblies() returns each path, and that the switch's name and equality by id come from the inherited code.